BBFader fades its target only up to a configurable maxAlpha, but every use wants full opacity. The extra field is unneeded inspector clutter and lets an object be left partly transparent by mistake. Fading in should always reach fully opaque (alpha 1), and fading out should go from 1 to 0.

Right now BBFader's coroutine computes lerp from elapsed time over fadeTime, clamped to 0..1. It then calls setAlpha with lerp * maxAlpha when fading in, or (1 - lerp) * maxAlpha when fading out. The public maxAlpha field defaults to 1.0, so at the default the scaling changes nothing. Any other value caps the fade below full opacity, and the fade-out starts from that cap instead of from 1. Nobody should need that knob, so I'm dropping the field and passing lerp or 1 - lerp straight to setAlpha. I'm also changing the class summary to say the fade goes up to 1.

Removing a public field means any scene, prefab or script that sets maxAlpha has to be updated. No other files change, and I still need to check for remaining references. Serialized values on existing components will simply be dropped. A test should confirm three things. Fading in ends at alpha exactly 1. Fading out ends at exactly 0. The clamp keeps every intermediate value within 0..1.